When the stock-count load merges two rows for the same item, a pair whose quantities cancel to zero makes the weighted-discount division throw, and the whole load stops. The merged row should also carry the combined cost total and combined list-price total of both rows, not just the later row's amounts. This way one odd pair no longer breaks the count, and the totals stay correct.

Today, when a duplicate row is folded into the later row (crow into nrow), the code sets ChietKhauMua to a quantity-weighted average. It divides by the sum of the two SoLuongTon values, then sums the quantities and rebuilds the cost price. If the quantities sum to zero, for example a positive and a negative adjustment, the division throws. The comment notes that the outer catch then ends the load, which is far too harsh for one pair of rows. The merge also leaves ThanhTienVon and ThanhTienGiaBiaKhiKiemKe as the later row's values, so the merged row's totals drop the earlier row's amounts.

I'll guard the discount assignment so it only runs when the combined quantity is non-zero. Otherwise the later row keeps its own discount, which is a reasonable fallback with no meaningful average to compute. I'll leave the outer catch alone. The quantity sum still has to come after the discount line, because that line needs the two separate quantities. I'll add the two money totals with CommonLib.ConvertToDecimal rather than direct casts, since these columns may be null or DBNull. That needs a check. Tests should cover a pair with quantities summing to zero, where the load continues and nrow keeps its discount, the 10@20 plus 30@30 case giving 27.5, and the summed totals, including a row where a total is empty.